When a SkeletonGraphic component is reused to show a different item's Spine animation, it keeps showing the old skeleton even though the new SkeletonDataAsset is assigned. Each item needs to display its own skeleton, including when the UI component is recycled.

Right now the code loads the asset named by m_TDItemCommon.spinName through m_ResLoader.LoadSync and assigns it to _SkeletonGraphic.skeletonDataAsset. Then it calls Initialize(false), then Rebuild(CanvasUpdate.PreRender), sets the material shader, and plays "idle". On a fresh component this works. On a component that has already been initialized, Initialize(false) probably returns early because a skeleton already exists. The old skeleton and AnimationState then survive, and the new asset is ignored until something forces a rebuild.

Passing true as the overwrite argument makes Initialize throw away the existing state and build from the newly assigned asset. I prefer that to clearing fields by hand or destroying and recreating the component, though the existing comment only says the skeleton is built from the newly loaded asset and does not mention a reused component. Rebuild and the shader assignment stay where they are. It still needs a look whether anything else cached the old AnimationState, such as event listeners hooked up elsewhere. A test should bind two different items in a row to the same component and check that the skeleton data matches the second asset and that "idle" plays.